The password round-trip test only uses the short ASCII password "geheim", so it says nothing about longer passwords or ones with umlauts or ß. Users pick such passwords, and a file saved with one must open again with the same password while a wrong one is still refused. The test should cover that case.

The test saves the example tree with SpeicherInDatei under the password "geheim". It checks that the file starts with V.PrefixPw, that "falsch" leads to a "Fehler" dialog, and that the right password opens the file, shows BeispielTitel and sets TBSFileInfo.Kennwort. A six-letter ASCII word cannot show whether the code that turns the password into key material handles length and encoding well. A password over 32 characters, or one whose UTF-8 bytes differ from its character count, is where truncation, padding or a char/byte mix-up would probably show, so that path still needs a look.

I put the password in one local constant, "geheim, und länger als zweiunddreißig Zeichen", and use it both for saving and as the kennwort typed into the dialog. That way the two cannot drift apart, as they could with two string literals. It has more than 32 characters and contains ä and ß. The rest of the test stays as it is: "falsch" must still fail, and the correct password must open the file showing only the "Eingabe" dialog, with the title and Kennwort flag intact.